RaidManager has a field named m_strLastDungeonIndex, and it holds an int. The "str" prefix says string, which misleads anyone reading the raid popup or world map code that compares it to stage indices or uses it as an array index. Rename it to follow the Hungarian "n" convention for integers, with no change in behavior.

RaidManager stores the last chosen raid stage as an int, but the field is called m_strLastDungeonIndex. In UI_PopupRaidDungeonInfo, ClickRaidMap writes it, and the row-building code compares it against normalMap.StageIndex and heroicMap.StageIndex, and against 0 on first entry. UI_WorldMap also reads it to index m_iStageAndBoss in the QUICK and INVITE cases and writes it from stageIdx. None of this is wrong at runtime. The name just suggests a string where the code does integer comparisons and array indexing. Renaming it to m_nLastDungeonIndex matches the file's own pattern, which uses names like m_strDungeonKey for strings.

I'm keeping the int type and renaming rather than changing the type, because every use is numeric. Since it's a public field, every reference has to move together: the declaration in RaidManager, all three reads and the write in the popup, and the world map uses. I still need to check the rest of the project for references to the old name so nothing is missed. A compile that succeeds is the main check here. Behaviorally, reopening the popup should still reselect the last stage and pick the normal map when the value is 0.